Opening a mail note by ID leaves its database reader open. Each call to MailNoteItem.Open can hold a reader and connection resources until garbage collection, and this can exhaust connections or block later queries. The reader should always be closed when Open returns, whether it succeeds, fails or hits an exception.

Right now Open declares the DbDataReader inside the try block. It gets it from SqlManager.GetDataReader and reads the T_MAIL_NOTE row. Nothing closes the reader on any exit path. That covers the early return when MailNoteID is 0, a normal return, and the bare catch that returns null. Since the reader is scoped inside the try, a catch or finally could not reach it even if I wanted to close it there.

I'll move the declaration above the try and initialize it to null. Then I'll add a finally that closes it when it is non-null. That handles the early return before the query runs, and an exception thrown by GetDataReader itself. A using block would also work, but then the reader is scoped inside the block and the existing try/catch-and-return-null shape has to be nested around it. The finally keeps the current structure intact. Whether closing the reader also releases its connection depends on how SqlManager creates it, and that still needs a look. A test should call Open repeatedly, with valid and invalid IDs, and check that readers end up closed and connections don't pile up.